In the victim's smoke-test flow, the last stage waits up to 20 seconds to be knocked down by the attacker's thrown prop before it kills itself anyway. That fallback is longer than needed and slows the end-to-end run. A shorter cap is wanted, while still giving the attacker's throw time to land.

In stage 10 the victim sends DebugSuicideRpc once, only while alive, when either of two things holds. The first is that more than 2 seconds have passed and a knock with a positive start is recorded against the current life's lifeId. The second is that more than 20 seconds have passed. When the knock arrives, the victim leaves promptly. When it never arrives, the victim sits idle for the full 20 seconds, which eats into the victim's time budget in the smoke test. I'll lower the fallback to 15 seconds and update the comment to match. I'm keeping the knock-based path as it is, including the 2-second floor and the lifeId match, and I'm not removing the fallback, because without it a missed throw would hang the flow.

The edge case is a throw that lands between 15 and 20 seconds. That knock is now lost: the victim kills itself unknocked, and the attacker's "the thrown prop hit" message would probably never appear. 15 seconds should still leave the attacker enough room, but its last stage is worth a check. The smoke test that asserts the victim completes and the attacker reports the knockdown is what pins this down.